Posting form data such as "options.CategoryFilter=reflection" to /api/types/get-types does not fill the options parameter, so the category filter appears to be ignored. A form key written with the parameter's name as prefix should bind to that parameter, just like a bare property key.

In the form parser, a key only gets the prefix prepended when the prefix is set and the guard `!prefix.StartsWith(parameter)` holds. That compares the wrong way round. When the key already carries the parameter name, as in "options.CategoryFilter", the prefix is probably prepended again, and the path no longer resolves to options. I will flip the check to `!(parameter + ".").StartsWith(prefix)`. Adding the dot keeps a parameter whose name merely starts with another name from matching by accident.

The test creates a "reflection" folder under the script manager's ScriptsFolder. It writes a scriptsModule-def.json there with a single "$types" entry, calls InvalidateCache, and posts the form key. It then asserts that the returned types dictionary holds exactly "$types". An unfiltered answer would probably list more entries, so the exact match shows the filter was applied.